The path caption in the folder view builds its text from literals repeated in several places. These are the '»' separator, the "*首页  " root label, the "(子文件夹)      " subfolder caption, and a bare 24-pixel margin. The same strings are also hard-coded in other parts of the app, such as the path display helper. They can drift apart, and changing the wording or the separator means hunting down every copy. I want these display texts and the margin to come from one shared place, so the caption always matches the rest of the app. The visible behaviour should not change.

Right now the folder view control builds its path caption out of inline literals. The Loaded handler sets PathInfoText_SUBFOLDERS to '»' followed by "(子文件夹)      ". The refresh code, the pointer-position code and the navigate-up code each build their own " » " separator and start from "*首页  ". GetPathInfoBaseWidth subtracts PathInfoText_SUBFOLDERS.ActualWidth plus a literal 24. The static path display helper repeats the same root label and separator. The hit-testing code builds StrALT from the root label plus the separator and uses it to map a pointer position to a path element. So if the label in the click logic ever differs from the label in the rendered text, clicks resolve to the wrong level.

The cause is duplication, not a logic bug. I am moving these values into the shared DefaultValues holder. Other files are getting the same treatment for file names, size units, the port number and the " • " item separator. I use DisplayText_PathSeparatorChar, DisplayText_RootPath, DisplayText_Subfolders and SubfolderLeftCaptionMargin. I could instead have kept private constants in this control, much like the image viewer keeps _CONST_PaneImageMarginX. But the root label and separator are shared with the path display helper, so a control-local constant would not remove the cross-file copy. The margin is only used here, but it pairs with the subfolder caption width, so it belongs with the other caption settings.

For edge cases, the separator stays wrapped in String.Format with spaces, exactly as before. The constant must be whatever String.Format takes, a char or a string, and formatting with "{0}" gives the same text either way. The root label has to keep its trailing spaces, and the subfolder caption its trailing padding. m_dSubfolderCaptionCtrlWidth is measured from the rendered caption, and the width math and hit-testing depend on the exact characters. DefaultValues itself has to define these members with the current values. Since it isn't part of this file, I still need to check that it exists with matching types. The margin constant must be numeric so the double arithmetic still compiles.

A test should check that the path caption text for an empty path, a one-level path and a nested path is identical before and after. It should also check that GetPathDisplayText produces the same string as the caption for the same path. Clicking on a segment of the previous-path text should still navigate to the same folder. The subfolder caption width and base width should be unchanged, which confirms the margin and padding kept their values.